Deleting periodicity data from the catalog screen does not behave as expected. Both deleting a whole table and deleting a single selected record pass a mode value that the delete routine probably does not recognize. Both options should remove exactly what the user chose in the confirmation window.

The delete handler checks ventanaMB.accion. When it is "toda", it calls metodos.DELETE_TablaPeriodicidad with an empty record id, the table code from txtCodigoIdentif, and the literal "toda". When it is "local", it passes the id from cell 0 of the selected row, an empty table code, and "local". So the third argument just repeats the window's own action words. DELETE_TablaPeriodicidad probably expects its own vocabulary for the scope instead. I still need to look at that method and confirm its values are "TABLA" and "REGISTRO". If it is, the two delete paths either do nothing or take the wrong branch.

I will change only the mode literal at these two call sites and leave accion as it is. The window may use those words elsewhere, and changing it would mean touching more places. A test should check two things. Deleting with "toda" removes every row for the given code and nothing else. Deleting with "local" removes only the selected record by its id. Each should report error as false when it succeeds. Any other callers of DELETE_TablaPeriodicidad probably need the same check.